When the guild warehouse panel is already open, the open-warehouse reply and the auto-delete-setting reply each force a full redraw of its list. These replies should only update the stored warehouse data, with the open-warehouse reply opening the panel when it is closed. An open panel should be left alone rather than pushed into another redraw.

Today GC_OpenGuildWarehouseHandler stores the warehouse, its size and the points in PlayerData and fires Event_UpdateGuildMoney. It then checks UIManager.GetUIByUIInfo for GuildWarehousePanel: if the panel exists it fires Event_UpdateJWarehouseList, otherwise it shows the panel. GC_GuildWarehouseAutoDelete_RetHandler replaces GuildWarehouseData and fires the same list event. So both replies push a redraw into a panel that is already displayed. I want them to write to PlayerData only and let the panel read from there. I am narrowing the open-warehouse branch to a single null check that shows the panel, and dropping the event from the auto-delete handler.

This keeps Event_UpdateGuildMoney, which is a separate concern. I am not moving the list refresh somewhere else in these handlers. I still need to look at how the panel picks up new data while it stays open, and whether anything else still fires Event_UpdateJWarehouseList. If nothing does, its listener is probably dead. A test should cover three things. Opening with the panel closed shows it. Opening with it already open does not fire the list event. An auto-delete reply updates GuildWarehouseData without firing that event.